The plot-title builder in the GUI controls no longer compiles. It refers to the chart title order enum as if it sat directly in the BL namespace, and uses the names None, LocationName, SerialNumber and PeriodStartTimeEndTime. The business layer declares that enum inside the data series settings type, with the members none, monitoringPoint, serialNumber and timeInterval. The build should succeed again without changing how titles look. Each of the three title slots should still show the location name, serial number, period, or nothing, exactly as before, so saved chart settings keep producing the same titles.

The method reads ChartTitleID1, ChartTitleID2 and ChartTitleID3 from the series settings. It casts each one to BL.ChartTitleOrder and switches on it to fill title, title2 and title3. Each slot that is None or unrecognised adds its own bit to type: 1, 2 or 4. The first slot keeps the location name as stored, while the second and third upper-case it. The period text has slightly different bracket spacing in each slot. None of this behaviour should change.

The problem is name resolution. In the BL project, ChartTitleOrder is nested inside a class, so BL.ChartTitleOrder does not exist. Its members also use the BL spellings (none = -1, monitoringPoint = 0, serialNumber = 1, timeInterval), not the names the GUI uses. Both the type path and the member names fail.

I could rewrite every case label in the GUI to use monitoringPoint, serialNumber and so on. Instead I am giving the enum GUI-facing aliases: None, LocationName, SerialNumber and PeriodStartTimeEndTime, each defined as equal to the matching BL member. Then the GUI only has to qualify the type as BL.DataSeriesSettings.ChartTitleOrder. Its case labels keep their readable names, and BL code that uses the lowercase members is untouched. Because the aliases share values with the originals, the integer IDs stored in settings keep their meaning. Casting ChartTitleID1 to ChartTitleID3 lands on the same cases as before.

There are edge cases. Aliased enum values make ToString and Enum.GetName ambiguous. If anything persists or displays this enum by name rather than by value, its output could change, and that probably needs a look. No switch may use both an alias and its original as labels, since they are duplicate constants. The GUI switches use only the aliases, so they are fine. A new ChartTitleID item, START_END_DATETIME with value 3, exists for the last combo box. No ChartTitleOrder member has that value, so in the title 3 switch it falls to default: an empty title3 and type += 4. I have not settled how that item should be handled, and it is worth checking against the combo box code. The TaskProgressReport move into BL and the other BL additions belong to the same build fix elsewhere. They do not touch this method.

A test should build a series with known location name, serial number, start time and end time. It should then check each slot for each ID -1 through 2: the location name as stored in slot 1 and upper-cased in slots 2 and 3, the serial number, and the period text with its slot-specific spacing. For -1 and out-of-range values, it should check that the slot is empty and type gains 1, 2 or 4 respectively. It should also check that each alias compares equal to its BL counterpart, so stored settings keep their meaning.